In SceneManager, the scene-switching code names a local variable and a parameter `gameObject`. That hides the inherited `gameObject` property of the MonoBehaviour, so it is unclear which object is being reparented, rescaled, activated and stored as `current`. The names should say these refer to the incoming scene body. Behaviour must stay exactly the same.

The loop over `sceneObject` asks each non-null entry `IsChange(scene)` until one returns an object. It stores the result in a local called `gameObject` and passes it to `ChangeSceneObject`, whose parameter has the same name. That method tears down `current` if one exists. It then detaches the new object from its parent, resets its local scale to one, activates it and assigns it to `current`. Because `gameObject` is also the inherited property of the MonoBehaviour itself, a reader could easily think the manager is reparenting and activating itself. A later edit that drops or shadows the local would also quietly operate on the wrong object.

I'll rename both the local and the parameter to `sceneBody`, which matches the "シーン本体" wording in the method's comment. I'm renaming rather than writing `this.gameObject` elsewhere, because the ambiguity sits in the local names. This is purely a rename, so no logic, null check or call order changes. No new test is needed beyond confirming that scene transitions still swap `current` as before. Other managers get similar descriptive renames alongside this one.